The backup execution code in the config module service is confusing to read. A variable called `taskName` actually holds the task ID, and the comments have to explain that mismatch. The starting progress value is written as a bare 5 even though a named minimum-progress field already exists. One local variable is computed and never used. A collection local is capitalised like a type. The checksum verifier names its `BackupInfo` parameter as if it were a whole task, and its doc comment says so too. I want this tidied so the names and comments match what the values really are. Logging, progress and exception behaviour must stay exactly the same.

The backup method looks up the task with `_configCacheService.GetTaskById(taskId)`. It then sets a local `taskName` to `backupTask?.TaskId`, with a comment explaining that logs carry the ID rather than the name. Every `LogBackupResult` call uses that local: invalid source, invalid backup file, success, cancel and failure. So does the message of the wrapping `BackupExecuteException`. The value is an ID under a misleading name. The local is assigned before the null check, and the null-task path throws "任务不存在" without logging, so none of the uses can see a null value.

I plan to drop the local and pass the method's own `taskId` parameter everywhere. I considered renaming the local to something like `taskIdForLog`, but that keeps two variables for one value. Using the parameter directly means the comment explaining the mismatch can go too. The one assumption is that the `TaskId` of the task returned by `GetTaskById(taskId)` equals the `taskId` passed in. That is what a lookup by ID should guarantee, but I'll still check the cache service to be sure. If they could differ, the log text would change, and it shouldn't.

The progress handling has the same kind of mismatch. `MinProc` is 5, and the loop's `UpdateProgress` calls already use `MinProc` and `MaxProc` as the range. The first report after the version folder is created, though, is a literal `progressCallback?.Invoke(5)`. I'll report `MinProc` there instead, so changing the field moves both ends consistently. The doc comment on `MinProc` currently restates the number, so I'll reword it to say `MinProc` is reported once the version folder exists. The note about 99 leaving 100 for after the checksum and the save can stay. Since `MinProc` is 5, the callback still receives the same value. The sentinels -2 for cancel and -1 for failure are untouched.

The other items are small cleanups. In the file-copy loop, `backDirPath` is computed with `Path.GetDirectoryName` and never read, because `FileHelper.TryCopy` already creates missing folders, as the comment next to it says. I'll remove it. In the directory-scan helper, the local `Files` shadows nothing but reads like a type, so it becomes `files`. `VerifyTaskChecksumFile` takes a `BackupInfo` but calls it `backupTask`, and its param doc claims a full `BackupTask`. I'll rename it to `backupVersion`, fix the doc to describe a backup-version `BackupInfo`, and update the one use in the `BackupFiles.FirstOrDefault` UUID check. The parameter is private and positional, so I don't think any caller needs to change, but I'll run a quick search to confirm nothing refers to it by name.

Other edge cases are the same as before. On the failure path, the version folder is still deleted before logging and throwing the wrapping exception, and the inner exception is still kept. On cancel, the partial folder still stays and the original exception is rethrown. Invalid sources and files are still logged and skipped. For invalid files, `processedFiles` is still incremented and progress still updated. Only the expression that supplies the identifier changes.

A test should fix the observable behaviour. With a recording callback, a successful run should report `MinProc` first, only values between `MinProc` and `MaxProc` during the copy, and 100 at the end. A forced failure should report -1 and throw `BackupExecuteException` whose message contains the task ID and whose inner exception is the original error. A cancelled run should report -2. If the log output can be captured, the entries should carry the same ID that was passed in. `VerifyTaskChecksumFile` should still return false when a checksum line refers to a UUID missing from the version's `BackupFiles`.